Two problems with downloading pictures. When a download fails, nothing tells the user; it just stops with no explanation. Also, a non-numbered .jpg in the application folder, such as cover.jpg, breaks the choice of the next file number. The next number should still come after the highest numbered picture (3.jpg, 12.jpg and cover.jpg should give 13), and any failure should be shown to the user.

Download already returns a string, and the caller ignores it. So when a picture cannot be saved, for example because a folder named 1.jpg is in the way, the user sees nothing. Since "Success" marks the good case, I'll compare against it and show any other result in a MessageBox. The failure text presumably already describes the problem well enough to show as is, and Download probably stops at the first failure. A test can block the save by creating a 1.jpg directory. It should then check that some form other than the main window opens and that no pictures get written. The test's cleanup must also delete that directory.

In GetNextName, Convert.ToInt32 on "cover" throws. The doc comment says reading or parsing failures give 0, so one stray name throws away the real numbering. I'll use int.TryParse and skip names that don't parse, rather than catching per file. Once every name can be skipped, Indexes can end up empty while Infos is not, and Last() would throw. DefaultIfEmpty(0) makes that case give 1, which matches "1 if there are none". The zero-padding of single digits is harmless to parsing. The doc comment needs updating, and the existing 13 test should gain a cover.jpg.